The deduction rule list fails when a rule item's IdReference is 0, meaning it is bound to no node. It should still show that rule's execution record, naming the id without a node name, instead of breaking the whole list for that component type.

When the deduction rule data service builds each RuleExecutionRecord, it looks up the node name with Nodes.First on the key equal to d.IdReference. A rule item with IdReference 0 has no matching node, so First throws and GetRuleDatas fails for that component type. The projection already treats an empty name as "leave out the 名称 part". So the smallest fix is to use Where, Select and FirstOrDefault, which gives a null name and lets that existing branch produce "Id = 0 " with no name. Guarding before the query, or skipping the item, would hide the rule from the list, which is not what we want.

The test puts an item with Id 900 and IdReference 0 into DedRule for ComponentType.Chuang, with level "1F" and unit "樘". It then gets the service by the "Qd_De" contract and checks that the record described "1F|樘" has ExpString "表达式来源 : Id = 0 ", including the trailing space.